In the multi-scenario output, when several scenarios are selected, text-only summary columns are filled from the current scenario for every row. A row for another scenario should show that scenario's own text, as numeric columns already do. Otherwise the table mixes one scenario's numbers with another scenario's text and misleads anyone comparing scenarios side by side.

In the summary output loop, when Param.TextOnlyOutput is false, the values are gathered through MSRowValues. That switches once to each distinct scenario of the rows, so each row gets GetSummaryOutputVars from its own scenario. The text-only branch does not do this. It calls SummaryText(Index, Objs(i), ParamID, Steps(s)) straight inside the per-row loop, so it always reads the live scenario's results and objects. MSRowValues is now generic, and UseMSOutputScenario now also swaps in the archived PipeObj, JctObj, SystemData and fluid state. That means I can collect the strings through MSRowValues the same way.

I'll move TimeStep out of the numeric branch so both branches share it. Then I'll build TextCells with a getter that returns an array indexed 0 to NumObjs. Index 0 is blank. An entry is also blank when JctObj(Objs(k)) is Nothing, because a junction index past the scenario's archive is padded with empty entries. The row loop then just reads TextCells(i). Other text-only tables, such as the input-variable ones, need the same per-row treatment. A test should select two scenarios that differ and check that each row's text matches its own scenario, not the current one.